The date-picking form FrmD_ChooseDays and the DateInterval control carry placeholder values in their designer code. Fonts are built from a family called "FontName" rather than a real typeface, and the ChooseDays calendar, its label and the form itself are named "CalendarName", "LabelName" and "FormName" rather than their field names. Because of this, fonts fall back unpredictably on Chinese systems and the names do not match the fields. The fonts should use 宋体, and each Name should equal its field name.

Right now the designer code for FrmD_ChooseDays creates monthCalendarAdv_日期's font with new Font("FontName", 9F). That is not a family Windows knows, so GDI+ silently substitutes a default font. DateInterval has the same problem for dtp_To and dtp_From at 10F and for its own Font at 10.5F. The control's own Font already passes GdiCharSet 134 (GB2312), which suggests these controls were meant to use a Chinese typeface. The Name properties have the same placeholder problem: "CalendarName", "LabelName" and "FormName" instead of monthCalendarAdv_日期, labelX1 and FrmD_ChooseDays.

I will go with 宋体 as the family because it matches the charset and Chinese-language UI, and I will keep the sizes exactly as they are. I could have moved font choice into code or a theme, but this is designer-generated code. Plain literal values keep the Visual Studio designer able to round-trip the file.

The Name values only need to match their field names, which is what the designer normally writes. I am leaving the label text "LabelText", the form caption "Caption" and the remaining layout values alone; those are a separate concern. I should probably search the project for other "FontName" or "…Name" placeholders, and for any code that looks up controls by the old names.

A quick check should open both forms and confirm two things: Font.Name reports 宋体 and not a fallback, and each control's Name matches its field.